The point count in the configurable chart view is capped at 10000, but nothing stops a zero or negative value being typed in. That value is used as-is. The count should stay within a sensible range, and the text box should show the value actually applied.

Right now the method in the configurable chart view clears WpfPlot1 and refreshes it. It then sets this.dotCount from ViewModel.dotCount, cutting anything above 10000 down to 10000, and writes the result back to ViewModel.dotCount so the bound text box matches. There is no lower bound, so a zero or negative entry goes straight through to the loop over ybuffer and whatever uses dotCount after it. That probably means an empty or broken plot. I'll add a floor of 1 next to the existing ceiling, in the same nested conditional style, so the write-back shows the clamped value. The graph chart views use a floor of 0, but here I choose 1 so the plot always has at least one point.

The comment should describe the range. A test should set ViewModel.dotCount to 0, -5, 5000 and 20000. It should check that the values come back as 1, 1, 5000 and 10000, both in dotCount and in the view model.